The SharePoint URL verification handler names its MessageCenter.SharePoint instance `l`, which is easy to misread as `1` or `I`. Rename it to something descriptive so the settings code is easier to follow. This is part of a wider readability cleanup, and behaviour should stay exactly the same.

The handler first calls VerifyURL(). It then creates a MessageCenter.SharePoint object held in a local named `l`. If checkEditUseDefaultCredentials is checked, it calls InitDefault(). Otherwise it calls Init with the login and password text boxes. Finally it shows the result of CheckURL(sharepoint_address.Text) in an XtraMessageBox titled "SharePoint URL verification". The only issue is the one-letter name, which reads badly next to the other identifiers. Other files in the same cleanup replace cryptic locals like `s` with names such as `invalidChars`, so this one gets the same treatment.

I'll rename the local to `sharePoint`, matching the type's name in camelCase. I'm not renaming the text-box fields or the handler itself, because that would touch designer code and event wiring. Calls, arguments and their order stay the same. The variable is local, so nothing outside the method is affected. No new test is needed, only a build and a quick manual check that verification still shows the same message for both credential modes.